In the script object code, casts to the file-backed data module go through a cryptic alias, `z1gZ`, so the code reads poorly. I want those casts to name `FileDataModule` directly, with no change in behaviour, so readers can see what type `InitSDMStream` receives.

Today the file has a `using z1gZ = FileDataModule;` alias. Two branches build a `zbgZ` converter from a data module (`m_MadeIDM` in one, `_dataserObject` in the other). They run `Convert()` and then call `InitSDMStream` on the engine returned by `zCgZ.GetInstance(3)`. The module passes through a `z1gZ` cast, and the alias name hides that the engine wants a `FileDataModule`. I'll write the real type name in both casts and drop the alias. As far as this file goes, only these two casts appear to use it, but I still need to check the whole file for any other `z1gZ` reference before deleting the alias, or it won't compile.

The other aliases (`zCgZ`, `zWgZ`, `zbgZ`) stay for now, since renaming them is a wider change and this one stays narrow. Behaviour is unchanged because the cast targets the same type, so the same invalid-cast failure happens if the module is not file-backed. No other files change in this effort, and a `using` alias applies only within its own file, so no other file needs the same check for stray uses of the alias. A clean build plus the existing paths that reach `InitSDMStream` should confirm nothing shifted.